The GPS layer's form does not learn the layer's spatial reference when it is shown, so positions in the form may not match the map's coordinate system. Also, loading and saving the layer can fail when the stream passed in is not a COM object. Both should work reliably.

When the layer becomes visible, GPSLayerClass creates the GPS form. It passes the display only if m_pDisplay is set, and then shows the form. It never gives the form m_pSR, so the form has no way to know which spatial reference to work in. I'll pass m_pSR to the form through a setter just before Show. I pass it unconditionally because the form probably needs to cope with a Nothing reference either way. That setter has to exist on the form, so the form class needs a look and probably a change too.

The load and save routines end by calling Marshal.ReleaseComObject(Stream). That call throws if the stream is a managed object rather than a runtime-callable wrapper, which can happen when managed code or tests hand in a .NET stream. I'd rather keep the release and guard it with Marshal.IsComObject than drop it, so real COM streams are still released promptly. A test should round-trip load and save with a managed stream and confirm that no exception is raised.